The logging helper has confusing names. Its public static property called ToString returns only the unflushed buffer, not the log file, yet it reads like the ordinary object method. A private helper is also spelled with an odd lowercase "f". Give both clear names so callers know what they get. This is part of a wider naming and typo cleanup in the add-in utilities.

The logger builds the log file path through a private static helper spelled GetfilePath, which also sets the fileName field as a side effect. DeletePreviousLog, the flush routine and the delete routine each call it, so renaming it to GetFilePath means updating those three call sites. The public static property named ToString is the more misleading name. Its own summary says it exposes only the unflushed buffer, but the name looks like the method every object inherits, and callers would reasonably expect it to return the whole log. BufferedText says what it returns.

I am keeping it a property rather than turning it into a method, because a read-only view of the buffer fits a getter and the body does not need to change. Because the property is public, every caller in the project still needs a look and must switch to the new name. A test should check that the property returns text that has been logged but not yet written out. It should also check that after a flush, which appends the buffer to the file and sets sb.Length to 0, the property probably returns an empty string.